The two Get4byteScope overloads, which build the GB18030 four-byte range table, use variable names that misread the data. "prefix" and "suffix" are really the minimum and maximum of each of the first three bytes. "ch" and "cl" look like high and low bytes, but they are the minimum and maximum of the last byte. The comments have to explain this every time. I want names that say what each value is, so the table logic reads correctly without the comments. GetCharset also has needless casts on byte constants. Behaviour and output must stay exactly the same.

Both Get4byteScope overloads read the single span in stdwCodePage_936_4byte[0] and split its min and max into four bytes each. The first three bytes go into prefix1–3 and suffix1–3, and the last byte goes into ch and cl. The size of the output array is the product of the three leading byte spans. Three nested loops then write one MINMAX_L per combination, and each entry's min and max differ only in the last byte. The existing comment gives the figures for the current span: 4 × 10 × 126 = 5040 entries, running from 0x81308130-0x81308139 to 0x8439FE30-0x8439FE39.

The problem is the names, not the logic. A prefix and a suffix suggest leading and trailing parts of something. Here, though, prefix1 and suffix1 are the lower and upper bounds of the same byte position. "ch" and "cl" read like the usual high-byte and low-byte pair. In fact they are the low and high bound of the fourth byte, and "cl" holds the larger value. The comment in the byte overload already has to say that prefix and suffix are the min and max, which shows the names don't carry their own meaning.

I'll rename them to min1/max1, min2/max2 and min3/max3 for the leading bytes, and min4/max4 for the last byte. That numbers every byte position the same way and matches the .min/.max fields they come from. I'll update the comments that mention the old names in both overloads, so they stay in step. The loop counters x, y and z keep their names. The byte overload still uses an int z with a cast, while the codepage overload uses uint z. That difference does no harm here, and I'll leave it alone.

The code also invites a bigger cleanup. The two overloads copy the same extraction and fill logic almost line for line, so a shared helper is an obvious step. I'm not doing that now. This change should be a pure rename that anyone can verify by eye, and moving code in the same step would make it harder to confirm that nothing changed. In GetCharset, I'll drop the (byte) casts on 0 and 254. Both are constants within byte range, so C# converts them implicitly, and the stored values stay the same.

There are no new edge cases, because every expression keeps its shape and only its identifiers change. Wrap-around can't happen: the upper bounds are 0x84, 0x39 and 0xFE, below the uint limit, so the `<=` loop conditions still end. I need to be careful that each renamed identifier lands in the right place. In particular, min4 must go into the .min packing and max4 into the .max packing. Swapping them would quietly invert every range. Nothing outside these methods uses the locals, so no other code should need to change.

A test should fix the output of both overloads, for charset 134 and for codepage 54936. It should check that each returns 5040 entries, and that the first entry is 0x81308130-0x81308139 and the last is 0x8439FE30-0x8439FE39. It should check that every entry has min ≤ max and that the entries are in ascending order. The two overloads should produce arrays that are element-for-element equal. For GetCharset, it should assert that 1201 still gives 254, that 54936 gives 134, and that 1252 and an unlisted code page give 0.